The `OnTriggerEnter` handler in this hit-reaction script keeps references to spawned effects (explosion, fire, blood, water) in locals named `miobjeto` and `miobjeto2` that nothing ever reads. The same block name is declared in several branches. This is noise for readers and triggers unused-variable warnings. The spawns should read simply, and scoring, sounds and delayed destruction must behave exactly as they do now.

Right now, each branch of `OnTriggerEnter` sets a sound flag on `sonidos` and adds points to `GUIsimulator.puntos`. It then calls `Instantiate` with one or two of the prefabs `explosion`, `fuego`, `sangre` or `agua`, at this object's position and rotation. Each result is cast with `as GameObject` into a local that is never used. For the man and woman cases, `Destroy(gameObject, 1)` schedules removal after one second. The locals only cause unused-variable warnings and make readers wonder whether the instance is meant to be configured or parented afterwards.

I'll drop the assignments and the casts and keep the bare `Instantiate` calls. Keeping the return value and doing something with it would add behaviour nobody asked for. The spawn calls, their arguments, the scoring, the sound flags and the one-second delayed destroy all stay as they are, so a second hit inside that second can still score. I'm applying the same cleanup to the matching unused locals in `explotaCheckpoint` and `cuboCorredor`, and renaming the vague temporaries in `JUGADOR` and `MouseOrbit`. A check should confirm that each trigger still spawns its effect and awards the same points.